The start program can sign in as a guest and play a match, the shooting race or the special event, but nothing exercises gifting. That means signing in with the social network, sending gifts to friends who play, and taking received gifts from the inbox. I want a `--play-gifts` option that walks that path and logs what it sees.

The event run also needs to get through the competition's buffer and end reward pages. The closing summary should say whether an event is active and whether its badge is shown. The goalkeeper should defend in ordinary matches too, not only in the event's later matches.

Today `Program` reads `--play`, `--play-race` and `--play-event`, and `DevicePlayer` acts once per frame by looking at the active page name. It presses Guest on the login page, then follows either the event branch or the main page's Play branch. It handles the cup reward page and the reward page's back button. After the frames run out the summary logs the server state, the player, the UI page and popup, the currency bar and the footer. In a match the keeper tap happens only when `Event` is set and `eventMatches > 1`, so the plain and race runs never defend.

Gifting is a separate, linear flow on the main page and the play-with-friends page, and none of the existing branches reach it. If it just joined the current chain, the main page's Play branch would fire first. So once the guest press is done, gifts mode should send each frame to its own method and stop there.

That method will use a single step counter (`giftStep`) rather than another handful of booleans like `playPressed` and `enterPressed`. The sequence is strictly ordered:
- press sign-in;
- wait until `loginData.realm` is FACEBOOK, then open the send-gifts panel and send to all;
- press the gift button;
- press the gift tab;
- wait on the inbox until two gifts are held, then go home;
- reopen with the gift button, wait for rows, and press Accept all;
- wait for the no-gifts marker, then go home.

Each branch logs and acts, and the counter advances only when a branch actually acted, otherwise it returns. A common guard skips the frame while inputs are disabled, while the play-with-friends page is blocked, or while the server state isn't `Offgame`. Those are the moments a press would probably be lost or land mid-transition.

Edge cases:
- Sign-in and gift arrival are asynchronous, which is why the realm and `held >= 2` conditions exist. If gifts never come, the run simply stays on the inbox until the frames run out, which is acceptable.
- The friends list may be null, so the count falls back to 0.
- For rows I count only `UIGiftRequestItem`s with a non-null `Token`, since the inbox probably keeps unfilled template rows.
- The inbox component may not exist yet, so `rows` defaults to 0 and the last step checks `inbox != null` before reading `noGiftsGo`.
- At the end I set `backPressed`. I still need to confirm that this is what the existing code uses to end the start shortly afterwards.

For the event, the run probably stalls on `WCBufferRewardPage` and `WCEndRewardPage`. The buffer page only needs a single log of the player's points, read from its `userPoints` text found by child name; that lookup is brittle and worth a look. The end page should act only once `ShowCollect` is true. It logs the award and wallet, presses Collect and sets `eventOver`. Both branches must sit before the generic main-page Play branch.

For the keeper, I'll change the condition to `!Event || eventMatches > 1`. Every match then defends except the event's first, which keeps that match as it was. The summary gains an event line that null-checks `spEventBadge` before reading `activeInHierarchy`. The usage comment and summary doc should mention the new option.

A check run should use `--play-gifts` and confirm the log order:
- sign-in;
- signed in with a friend count;
- gift button;
- gift tab;
- inbox with two held;
- reopened with rows greater than 0 and the coin count;
- the no-gifts home press.

An event run should reach the end page's Collect press, and a plain `--play` run should show the keeper tapping.